The function-65 device calls (read RS-485 and USB settings, write settings, device info, reboot to bootloader, open, write and close file, apply project) each pass a bare hex number to the transport as a local called `startAddr`. These numbers are really subfunction selectors, not register addresses. That makes the calls hard to read and easy to get wrong, and they can drift from the project's shared list of function-65 subfunction codes. Each call should take its selector from that shared list under a name that says what it is. The bytes sent to the device must not change.

Each function-65 method in this device class builds a local `startAddr` from a literal: 0x00FA for both settings reads, 0x00FB for the settings write, 0x00FE for device info, 0x0003 for the bootloader reboot, 0x001F, 0x0020 and 0x0022 for open, write and close file, and 0x0024 for apply config. It then passes that local to `modbusTransport.SendRequest_fun65` along with `MB_Functions.MB_USER_FUNCTION_65`, a length and the payload. The name `startAddr` suggests a register address, but under function 65 the value picks the operation. Someone reading the code has to trust the inline comments or go to the protocol document to learn which number does what.

The project already has `mbuf65_SubfunctionCode`, with members such as `MBUF65_SC_READ_RS485_PARAMETERS`, `MBUF65_SC_WRITE_RS485_PARAMETERS`, `MBUF65_SC_GET_DEVICE_INFO`, `MBUF65_SC_UPDATE_FIRMWARE`, `MBUF65_SC_OPEN_FILE`, `MBUF65_SC_WRITE_FILE`, `MBUF65_SC_CLOSE_FILE` and `MBUF65_SC_APPLY_PROJECT`. I plan to cast the matching member to `ushort` in each method and rename the local to `fun65_code`, so the name fits what the value is. Another route would be class-level `const ushort` fields with the same numbers. That would still give a second list that could drift from the enum, so using the enum directly is better. Passing the enum straight into the transport is not an option unless I change the signature of `SendRequest_fun65`. That reaches into other files, so the cast stays local.

I need to check one mapping closely. Both `GetSettingsRs485` and `GetSettingsUsb` sent 0x00FA and differ only in the selector byte (0 for RS-485, 1 for USB), so both must use `MBUF65_SC_READ_RS485_PARAMETERS`. The name sounds RS-485-only, but it is the same code. I also have to confirm that each enum member's numeric value equals the literal it replaces. I believe they line up, but I haven't verified every one. If any member differs, the device would get a different operation, and a file write sent as a close would be a bad failure. The comment in `GetSettingsRs485` still says "at 0x00FA". It stays correct only if the enum value really is 0x00FA.

In `SetSettingsRs485Usb` the local is a `const`. Casting an enum member to `ushort` is a constant expression in C#, so `const` still compiles. The other methods use plain locals, and I'll keep that. Payload framing, lengths, the 5000 ms timeout on `CloseFile`, and `RebootToBootloader` ignoring the reply and returning true all stay as they are. The existing notes still apply: a null `settings` or `listParam` throws before anything is sent, and `OpenFile` encodes the path as ASCII.

No callers should need to change, since every public signature and return value stays the same. It is still worth a quick search for other device classes in the same namespace that pass the same hex literals to `SendRequest_fun65`, and making them consistent too, though that can come separately.

A test should pin down the wire behaviour. Using a fake transport that records the second argument of `SendRequest_fun65`, I'd assert the recorded code for each method: 0x00FA for both settings reads with payload byte 0 or 1, 0x00FB for the write, 0x00FE, 0x0003, 0x001F, 0x0020, 0x0022 and 0x0024 for the rest. I'd also check that `CloseFile` still passes the 5000 timeout. That test catches any enum value that doesn't match the old literal.